TurretBase has a few confusing names that make the class harder to read. The coroutine that ends a turret's stun is misspelled. A local holding the coin effect component is called "value", which reads like a number. A temporary string is used only once. I want these cleaned up so the code reads clearly. Turret behaviour, including stun, upgrade analytics and coin effects, must stay exactly the same.

Stun sets the stun flag, starts a coroutine called StonTime and may spawn a stun effect. StonTime waits timeStun seconds and then sets stun back to false. The name is a misspelling and hides what the coroutine does, so I'm renaming it StunTimer. It's private and started with a direct method reference, not a string name, so the Stun call is the only place in this file I need to update. It's still worth searching the project for any string-based StartCoroutine("StonTime") call, which would break silently. In the special-upgrade method, the coinEffects component is held in a local named "value". It sits next to a cost assignment, so it's easy to mistake for a plain number. I'll rename it coinEffect. After the level-up log, the "type" local only passes turretStats.turretName into AnalyticsEvents.Towers, so I'll pass the field directly.

None of this changes behaviour. The stun still clears after the same delay, and the analytics event keeps the same arguments. The coin effect still gets cost 5 and starts at the turret's position. A regression check should confirm that a stunned turret recovers after timeStun and that upgrades still send the "Upgraded" analytics event.